Several editor behaviours go wrong after the first use, and the tests are ordered so that they never show it. Changing ReadOnly or CapitalizeFirstLetter on an editor whose document is already loaded seems to have no effect. Loading a new document after typing brings the earlier typed text back. A paste or drop can reuse values left over from the previous one. Copying from a read-only editor drops the formatting around the selection. Each of these should work on a live editor, and the tests should cover that order of events.

Today the ReadOnly and CapitalizeFirstLetter setters only store a field. Whatever reads those fields probably runs when a document loads, so the ReadOnlyCopiesOnly and CapitalizeFirstLetter tests pass only because they set the property before f.Set. I am making both setters refresh the page when Browser is not null, through refreshContentEditable and refreshKeyPressEvents. In the tests I move the property change after f.Set so they check the live case. In CapitalizeFirstLetter I add an f.Html() call after each toggle, which forces a round trip to the page so the refresh has settled before Type runs. I could have left the tests as they are, but then they would keep passing whether or not the fix works.

On load, text gathered in beforeLoadTextBuilder is inserted with SetSelectedText, but the builder is never cleared. A later load inserts the same text again. I clear it after use. The open-and-type test now loads a second document with e.Load and waits up to 30000 ms for a DocumentChange event of type Completed. It then asserts the HTML is exactly "<p>two</p>", with no "abc" brought back. Setting the handler and calling Load inside f.Ui keeps both on the UI thread, and the wait happens outside it.

The paste script declares html, text, deleteSelected, x and y with a bare var. A var redeclared without a value does not reset a variable that already exists, so one paste can inherit another's values. I give each an explicit starting value. In DropTextAndHtml I swap the order so the HTML drop comes first and the plain-text drop second. The text drop then has to produce "<p>o<b>x</b>ne new two</p>" and must not reuse the earlier fragment. The w(true, false) expectation after selecting "hello" becomes "world" instead of "worldworld", which is probably the same leftover-state effect.

In the word-lookup script I add the range to the selection as a clone. Otherwise range.expand('word') also changes the live selection. The copy path in SelectionDiv now wraps the cloned contents in shallow copies of inline ancestors up to the block, as Chromium's own copy does. Other tests check that copying "tw" from bold text gives "<b>tw</b>". I still need to check that the new test using DocumentChangeType compiles against the CefWebBrowserEx namespace.